After one log write fails, the log file can stay locked, so later log messages are silently lost until the program restarts. Every logging call should release the file whether or not its write succeeds, so later messages still reach the log.

Right now the logging routine opens a StreamWriter on LogFilePath. It sets IsNewFile when it creates or truncates the file, writes the header only in that case, then writes the timestamped message and calls W.Close(). The surrounding catch swallows every exception. If any WriteLine throws, Close is never reached and the writer keeps the file open until the finalizer eventually runs. Because the error is swallowed, the next call probably fails to open the still-held file, and that failure is swallowed too. Messages then vanish with no sign.

I'll wrap the header and message writes in a using block on W, so it is disposed on every path. A try/finally with Close would work as well, but using is shorter and the usual idiom. I'm keeping the explicit Close inside the block, since disposing an already closed writer does nothing. If the StreamWriter constructor itself throws, W is never opened, and that path doesn't change.

A test should force one write to fail, then check that the next call still appends its message. It should also check that an existing file does not get the header written again.